The ticket list dialog's LoadMessage still asks the global translator for the OK and Cancel captions under the old GGUI_D_VALIDER and GGUI_D_ANNULER entries. The dialog should get its button captions from the same shared OK/Cancel messages that the other dialogs now use, so the wording stays consistent.

LoadMessage sets the form title through GGlobal.MMessage.FindMessage(2, 0). It then fills cmdOK and cmdCancel from GUI.GUIGlobal.GU.Translator.GetGlobalMessage, passing GGUI_D_VALIDER and GGUI_D_ANNULER. Other dialogs (the configuration forms, the login and the other ticket list) read their captions from EGGUIDglobalMessages.EOK and ECancel. That suggests the global message enumeration now exposes generic OK and Cancel entries. The old per-label names probably no longer exist, or no longer match, so this form drifts out of line or fails to compile.

The smallest fix is to point both buttons at EOK and ECancel through the same Translator call and leave everything else alone. The title lookup with the literal domain 2 stays as it is. Another ticket list switched its title to a named domain, but that is a separate question. It needs a look rather than a guess here. A check should confirm that this project compiles against the current enumeration and that both buttons show the translated OK and Cancel text.